After the last questionnaire answer the server reports that the reward is waiting, but the result screen does not show this. It lists no rewards, and its button does not offer to take the reward. Pressing join still ends the questionnaire's function, yet the player's potion count ends at one, from the right answer, and nothing the result should hand out arrives. The result should list the waiting reward, label its button "Take reward", and pressing it should grant what it lists. Players should see and actually receive what the questionnaire pays out.

The result model decides what to show from the server's answer state. In `AnswerServerData`, `E_AnswerType` gives the server states their own values: UnOpen, WaitJoin = 1, WaitRecvRewards = 2 and RecvEnd = 3. Next to them sit Unknown, JoinQun, JoinQunSuccess and Finish, numbered 4 to 7. The server never sends 4 to 7, so any code that checks those names probably never matches what arrives. I think that is why the result shows no reward and why pressing join does not hand out the listed items. I want those four names to alias UnOpen, WaitJoin, WaitRecvRewards and RecvEnd. Renumbering every check that uses them would also work, but aliasing fixes every use at once. Code that switches on both the old and new names may then hit duplicate case labels, so I still need to look through the users and remove those.

The current test clicks `mJoin` as soon as it appears and keeps the screen it saw then. That screen only proves the question is gone. It says nothing about rewards, and the test accepts a single potion.

The test should first wait for the result's `mBtnLabel` to read "Take reward" and keep that screen. From it, assert that the question is gone and that a `commonitem_smallitemmodel(Clone)` under `mRewardsRoot` names "Healing Potion". Then press `mJoin` until the function closes, as before. Finally, assert four potions: one for the right answer and three from the result's reward. That ties what the screen lists to what the player actually receives.